Kittens that come back from the object pool behave differently from fresh ones. On reuse a kitten never smokes again when its time runs out. It may also keep the collider state from its last life. Its floating score also starts from where the kitten was first placed, not from where it now appears. Every reuse should behave exactly like a fresh spawn.

OnEnable already resets the per-life state when a kitten comes back from the pool: the flags, m_destroyTime, m_timer, the player lookup and the smoke effect. It misses three things. m_smokeChecker is never reset, so once it has been incremented, DestroySmoke's check that m_smokeChecker <= 0 fails and a reused kitten never smokes again. The collider is not re-enabled, so if something turns it off during a life, which is probably what happens on hit or destroy, the reused kitten could be left without it. m_pointPosition and m_targY are set in Start, which runs only once, so every later life uses the first spawn position for the score popup.

I'll reset m_smokeChecker and re-enable the collider in OnEnable. I'll move the point position and target Y there too, so the point position is read from transform.position each time. Start keeps only the one-time component lookups and InitSkins. PowerupScript has the same pool pattern and gets the same treatment. A test should enable, run out, disable and re-enable a kitten, then check that the smoke appears a second time and that the score starts at the new position.